The Cde partial class fails to build because several of its files each declare the same members: more than one gsSqlQuote, more than one fSqlText, and repeated static fields such as DatLogsWrite. Each member should be declared once, and text quoting in the SQL builders should behave the same everywhere.

Cde is split across many partial files, and each file grew its own quote-doubling helper. They go by fSqlText, fSqlQuote, fSqlStr, gsSqlQuote, gsSqlText and fsSqlText, and several share a name, which is a duplicate-member error in one class. In this file, fSqlText collides with the fSqlText in another Cde file. The shared fStrSQL field carries a comment saying each builder overwrites it, and callers are told to use the returned string instead. That makes it a hazard. DatLogsWrite is declared both here and in the large declarations file. I keep this file's copy and drop the other, and I do the same for the other repeated Read and Write fields.

I want one helper for every builder, not renamed per-file copies. The existing helpers disagree on null: some return null, some return "". Either way the value is concatenated between quotes, so the statement gets '' in both cases and merging them changes no SQL text. Each caller still needs repointing to the single helper, and any remaining use of fStrSQL in this file needs a check. A test should confirm that O'Neil comes out as O''Neil, that null gives '', and that the class compiles.